Every blank armour piece that the test host's armour database builds is a single triangle with one part. Armour is coloured per part, one colour each, so the colour screen and anything that colours an equipped armour piece cannot be played through from the tests. Each armour piece should offer as many parts as the colours it takes.

ArmorDatabase currently gives every armour id a SkinnedMeshRenderer whose mesh has three vertices (zero, up, right) and one triangle set through the triangles property, so the mesh has a single submesh. CharacterSkinnedMeshItem.Colorize probably works part by part, one colour per submesh. Against a one-part mesh it either fails or leaves most colours with nowhere to go. I could make Colorize tolerate fewer parts, but that changes game code to suit a fixture and would hide a real mismatch. The fixture should look like real armour instead.

So I give each mesh three separate triangles, nine vertices with no shared indices, and assign triangle i to submesh i with SetTriangles. I still need to check that SetTriangles on a submesh index past the current count works on this host, or whether subMeshCount has to be set to three first. The doc comment should say why there are three parts. A test should colour an owned armour piece from the colour screen and confirm that each of the three parts takes its own colour.